Marking a drama as read a second time, for the same category, drama and character, tries to add a duplicate entry to the read-drama records and triggers another save. Repeat calls should do nothing once the drama is already recorded as read, so the saved player data stays consistent.

Right now SetDramaAsRead builds the read-drama record with CreateReadDrama and then always sends an Add change for "ReadDramas" through Parent.Repository.ChangeImmediate, followed by Parent.SaveAll. Nothing checks whether that record is already there. A second call for the same category, dramaId and characterMasterId pushes another Add, and the result depends on how the inventory handles an Add for an existing id. It is probably a duplicate or an error, and either way the save is wasted.

The fix is to look the record up first with Parent.Repository.ReadDramas.GetItem(readDrama.Id.ToIdentity()) and return early if it is found. That skips both the change and the save. The ToIdentity conversion probably needs the Game.Storages namespace, so I add that using. A test should call SetDramaAsRead twice for the same drama, then reload and check that IsUnread still returns false and that the repository holds only a single entry.